In the SOAP client class in QuavaNex.valrevio, the async completion callbacks for the machine-login, production-order and stop-reporting operations do not work with how the matching *Completed events are declared. They read and invoke each event by its public name, for example getTr_LoginAbertoMaquinaCompleted. The class probably fails to build as a result, and subscribers are never notified. Anyone who subscribes to one of these events and starts the Async call should get the completion event, with Results, Error, Cancelled and UserState passed through as before. Without that, failures on the async path go unnoticed.

Each OnXxxOperationCompleted method follows the same pattern. It checks whether the event is non-null, casts the argument to InvokeCompletedEventArgs, and raises the event. The operations that return a value use a typed args class. The void set operations use plain AsyncCompletedEventArgs. Both the null check and the call go through the event's public name, such as getTr_OpCarregadaEmMaquinaCompleted or setTr_FechaOPColetaDiscretaCompleted.

The problem is probably in how this class declares those events. If an event has explicit add and remove accessors over a private delegate field, C# only allows += and -= on the event name. Testing it for null or invoking it then has to go through the backing field. In this class the fields appear to be named dg, dh, di, dj, dk, dl, dm, dn, dp, dq, dr, ds and dt, one per operation, in the order the callbacks appear. I still need to check each declaration and confirm which field backs which event. The names are unclear, so a mismatch would send one operation's result to another operation's subscribers. There is no dn-to-dp step named "do". That is probably because do is a C# keyword, but the mapping needs to be read from the accessors, not guessed from the letters.

I considered two other fixes. One is to rewrite the events as plain field-like events so the callbacks can keep their public names. The other is to add a private raise helper per event. Both touch the event declarations, and other code may depend on them, so I am not going to change them here. The smallest change is to have each callback null-check and invoke the backing field directly. The argument construction stays exactly as it is. Subscribers see the same event, the same sender and the same args types.

Every behaviour the existing comments describe has to survive. With no subscriber, the reply is still dropped, including any Error. Results, Error and Cancelled are still passed through unchanged. For the void operations, Error and Cancelled remain the only signal of whether the server applied the change. The Async entry points and the lazily created SendOrPostCallback fields are not touched. Another client file in this namespace, for getTr_AutorizacaoLogout and pesquisarMsIcPorUrlConexao, still raises its events by name. That is a different class with its own declarations, so it stays as is.

Apart from the callbacks, I need to confirm that every event covered here really has a backing field with the name I use. I also need to make sure no other method in this class invokes these events by name. If one does, it hits the same problem and needs the same fix.

A test should subscribe to one getTr event and one setTr event, then drive the completion with an InvokeCompletedEventArgs. It should check that the handler runs once, with the client as sender and with Results, Error, Cancelled and UserState passed through. For a result-bearing operation, reading Result when Error is set should throw, not return a value. A second case completes with no subscriber and expects no exception. It is also worth checking that subscribing to getTr_ExisteOperacaoCompleted does not fire on completion of getTr_OPsEmAbertoMaquina. That pins the field mapping, which is where this change can most easily go wrong.